The table wrappers in the MekormaEnhancedEPaymentsDictionary namespace resolve their Dexterity table in several different ways. This one reaches through MekormaEnhancedEPayments.Dictionary. Every wrapper should get its table from the same dictionary entry point, so lookups behave alike and later edits stay consistent.

When the cached wrappedTable is null, the table property of the MEEP_PaymentApplyInfo_TEMP wrapper looks up the table. With no formName it goes through MekormaEnhancedEPayments.Dictionary.Tables, and otherwise through MekormaEnhancedEPayments.Dictionary.Forms[formName].Tables. Sibling wrappers use other forms of the same lookup: global::root, the fully qualified Microsoft.Dexterity.Applications.MekormaEnhancedEPaymentsDictionary.root, or even Dynamics.Globals.Dictionary for PM_Transaction_WORK. I'm making them all use plain root.Dictionary. The file sits in the same namespace as root, so the short name should resolve. That is probably a real fix rather than cosmetic, since the MekormaEnhancedEPayments name may point somewhere else, or be ambiguous, from inside this namespace.

The null checks, caching, table name string and both branches stay as they are. Only the dictionary source changes. I still need to check that root really has a Dictionary exposing Tables and Forms, and that nothing else in the namespace shadows root. The remaining wrapper files need the same edit. A test should confirm that both the form-scoped and the unscoped lookup return the MEEP_PaymentApplyInfo_TEMP table without throwing.